Reminders are not being shown. When an appointment's reminder time comes around, the reminder window should open in that same minute and list the appointment. Today that does not reliably happen, so users can miss appointments they set a reminder for.

Termine_berechnen already builds the alarm table. The existing test shows alarm_ende and the rows of alarm holding a minute-of-day, the termin index and a kind. The minute timer on formmain is meant to turn due alarms into entries in erinnerung and show formErinnerung. The erinnerung array is probably never sized for that, though, so appending from the alarms has no room. I grow it with ReDim Preserve to erinnerung_ende + alarm_ende right after term(0) is sorted, after the alarms are known, so the timer can always append without checking bounds. Resizing in the timer each tick would spread the same concern into the UI code.

The test should build an appointment 15 minutes from now with Erinnerungszeit 10. It should clear Extra on the other appointment so that one adds no alarm of its own. Then it recomputes, calls TimerMinute_Tick through reflection, and checks three things: erinnerung_ende is 1, erinnerung(1) is that appointment, and the window is visible. After that it hides the window so later tests start clean.